A few identifiers in the XmlFileSplitter code are misspelled, and this makes the code harder to read and search. The private constant that holds the console banner width is spelled with a lowercase "w". The string extension that works out the correct namespace prefix for a line is missing an "e" in "Namespace", and a doc comment refers to it by that wrong name. I want these names spelled properly and used consistently wherever they are referenced. The console output and the namespace rewriting should behave exactly as they do now.

In the logging class, a private const int named Consolewidth, set to 70, sets the width of the console banner. The header routine uses it to draw the "=" rule lines. It also passes it to Extensions.CenterString to center the JALNOTIA title, the report title, the XML file, the split tag, the clean tags, the block size and the version. The closing routine uses it again for the two rule lines around the centered "End". Separately, the extensions class has a string extension GetCorrectNamspace. FixNamespace calls it to pick the prefix when a line is not an abstract to clean, and its summary comment names it the same misspelled way. Nothing is broken at runtime. The names are simply typos. They don't match the PascalCase used elsewhere, like ReportTitle and BlockSize, and a search for "Namespace" misses the helper.

The fix is a plain rename. Consolewidth becomes ConsoleWidth and GetCorrectNamspace becomes GetCorrectNamespace, and every reference changes with them. I considered reading the real console width through Console.WindowWidth instead of fixing the constant. That would change the output whenever the window is not 70 columns wide, which is outside the scope of a cleanup. I also considered keeping an obsolete forwarding method under the old extension name. The method lives in the XmlFileSplitter namespace and probably has no outside callers, so a forwarder would just keep the typo around. I will still search the project for the old name before I drop it.

The constant is private, so only that class uses it. It is referenced in the header block and the end block, and I must catch every use or the build fails. That is an easy check, because the compiler reports any reference I miss. The extension method is public. The compiler will catch stale callers in this project, but it will not catch the FixNamespace doc comment, so I update that text by hand. A project-wide text search for both old spellings, including comments and any reflection strings, is the last check I need.

Behavior should not change at all. The width stays 70, and the namespace detection logic inside the method is untouched. If the project has tests, the useful ones confirm two things. First, GetCorrectNamespace still returns the same prefix for known inputs, such as a line containing the crossref clinicaltrials.xsd address. Second, FixNamespace still rewrites a program element with that prefix, or with "jats" for abstracts.